Nothing checks that the HomeSet and AbsoluteHomeSet buttons on the serial-servo tuning screen are greyed out when no axis has an absolute encoder. Please add coverage that pins this rule down, and confirm that both buttons come back once an absolute-encoder axis is configured.

The serial-servo test class already drives the UI through Do, Pump and the Bar.Button lookups, and it reconfigures the machine by setting Cnc.Param values and then calling Machine.SerialServo.Initialize. The rule I want covered is that home-set keys depend on whether any axis reports an absolute encoder. Parameter 261 is probably the setting that decides that. At 0 both HomeSet and AbsoluteHomeSet should be disabled. At 1 they should be enabled. I'll open the tuning and abs-home screens, clear 261, re-initialise, reset the CNC and run a small G91 G01 move, then pump until HomeSet goes disabled.

I read both buttons into a local and restore 261 before asserting. That way a failure doesn't leave the shared fixture misconfigured for the tests that run after this one. After restoring, I pump until the status is Idle and HomeSet is enabled again. The test then asserts the disabled snapshot and that AbsoluteHomeSet is enabled once more. This is a test-only change.